Two keyboard and mouse paths in the shop client do nothing. Right-clicking an item's detail text shows no menu, so a user cannot copy the seller's mobile number, QQ, WeChat or e-mail, or contact them by QQ, from there. In the contact list, pressing Enter on a contact does nothing. Right-click should offer those contact options, with "复制手机号" putting the number on the clipboard. Enter should open a chat with the focused contact, asking the user to log in first if they are not.

In the contact list form, `enter()` is empty, so the Enter key handler goes nowhere. I'll read the focused item's `Tag` as a `ClassMembers.Contact.List`. If nothing is focused, I do nothing. If `MainForm.myUser.isLogin` is false, I send the user through `MainForm.form.wxLogin()`. Otherwise I call `MsgControl.openChatForm(contact.uid, contact.username)`, so the chat goes through the same path as other chats and is not built by hand. The detail form's test calls `copyMobileToolStripMenuItem_Click` directly, so the handler probably exists. But nothing in the designer creates a `ContextMenuStrip` or attaches one to `detailRichTextBox`, so a real user can't reach it. I'll add the strip with the QQ, mobile, WeChat and e-mail items in the designer, give it an accessible name, and wire the items to their click handlers.

The tests should follow the user's path, not the private methods. The detail test should open the rich text box's context menu, click the item titled "复制手机号", and check the clipboard. S25 should log in as buyer, focus "客服 客服小美", send `Keys.Enter` to `listView1_KeyDown`, and wait until `MsgControl.chatList` has a created chat form whose `toUserId` is "2". Under Mono that chat's dialog disables the other windows, so the test must close the chat before the contact list.